When two armies flank each other through different slot numbers, promoting the one-sided flank into a matched duel should leave them agreeing on one slot. Today the "is that slot free?" check is made around the wrong army. The pairing can then be moved into a slot that is taken, or dropped even though a slot is free. In a siege battle, a knight and a bandit attacking each other through slots 1 and 2 should end up matched on a single slot, each targeting the other.

The promotion step in TargetMatchMaker finds the reverse entry (pair) for a one-sided slotted flank (targetInfo) and marks them COMBAT_PAIR_MATCHED. If the two slot numbers differ, it tries to move one entry onto the other's slot. A slot number names a position around the unit being attacked, so the free-slot test must run against the entry's Target. Right now it calls IsSlotOpen on pair.Owner and targetInfo.Owner, which are the attackers. So it checks slot occupancy around the wrong unit, and the choice between the two branches, or the fall-through that sets both entries to None, is decided on the wrong data.

The fix is to pass pair.Target and targetInfo.Target to IsSlotOpen. The doc comment then needs to say "free around the partner" to match. I keep the order of preference and the fallback to None as they are. Only the unit the slot is measured around changes, so one-sided flanks and pairs whose slots already agree are not affected.

For the test, I set up a siege scene with one friendly hero (the knight) and one enemy army (the bandit), and turn targeting on. Then I flank the knight onto the bandit at slot 1 and the bandit onto the knight at slot 2, trigger DynamicTargetPairing, and run Update. The test should pin down three things: the knight's entry is matched, its SlotNum is 2, and the bandit's target is the knight. It should end with AbortDeploy, like the other tests in the file.